When one handler registered for a cache key throws, the remaining handlers for that key are never called, and the failure is only logged at debug level, so it goes unnoticed. Every handler should still be notified, and failures should be visible in normal logs.

Right now, when `handlerlist` is non-null, the whole `foreach` over the `DelegateForCacheKey` handlers sits inside a single try block. The first handler that throws jumps straight to the catch, which writes the message with `log.Debug`. Every handler after it in the list silently misses the notification for `cacheKey`. The existing comment admits this, but handlers are probably independent listeners, so one bad subscriber shouldn't starve the rest. Debug level also hides the failure in ordinary logging.

I'll move the try/catch inside the loop so each handler gets its own guard, and raise the log call to `log.Warn` with the same message text. Outside the catch, `runawayHazard` is still incremented before the loop and decremented after it. A handler that throws never escapes the loop, so the counter stays balanced. A test should register three handlers, have the middle one throw, and assert that the first and third both receive the key and that a warning is logged.